Calibration code compares channels against a mix of old channel-type names: TOP, General, Normal, LowChannel and DowmLight. Each spot means the primary channel. These comparisons should all go through one channel-type value, so that the offset range, turn angles and die-block lookups keep resolving the same channel.

Today LowAngleCalibrationParameter.Handle sets OffsetMin to -Step and OffsetMax to +Step only when the WaferStepAdjustEvent carries EChannelType.TOP. Other calibration code looks up the channel with different members for the same purpose: General for the rotation target, Normal for the coarse-correction and edge-recognition turn, LowChannel for the turn angle, and DowmLight for the die block item. The channel types are being unified into CH1. So every one of these comparisons, and every comment that names the old members, has to move to CH1. Any publisher of WaferStepAdjustEvent that still sends TOP would silently stop updating the offset range, and those publishers still need a look.

I am keeping the comparisons as they are and only swapping the member. Adding a mapping layer would keep the old names alive. Several callers call Find, which returns null when a recipe has no CH1 entry, and they then read Angle, which throws. That behaviour stays as it is, but recipes saved with the old type values may need migrating. A test should check that a CH1 event sets OffsetMin and OffsetMax to ±Step, and that any other channel leaves them unchanged.